After upgrading Serilog.AspNetCore, the web host extensions no longer build because the package no longer extends IWebHostBuilder. The Serilog setup (level read from configuration, rolling daily files) must keep working on a web host built the same way as before. The host should also be able to take its Kestrel endpoints, certificates and limits from the app's "Kestrel" configuration section, so deployments can change them without code changes.

Today the Serilog setup calls builder.UseSerilog((context, configuration) => ...) on the IWebHostBuilder. In that callback it reads Logging:LogLevel from context.Configuration to pick a level, defaulting to Information. It then configures a file sink with a 1 GB size limit, daily rolling and 31 retained files. The upgraded Serilog.AspNetCore drops that IWebHostBuilder overload, so this no longer compiles. The replacement is to register the logger through builder.ConfigureServices((context, services) => services.AddSerilog(configuration => ...)). The existing configuration body stays the same. The outer lambda supplies the same context, so the Logging:LogLevel lookup still works, and the builder is still returned so calls can chain. The applicationName argument check is unchanged. I'm not moving to the generic host, because that would change the public surface of these extensions.

For Kestrel, I'll add a private extension that calls UseKestrel with options.Configure(context.Configuration.GetSection("Kestrel")). That binds endpoints, certificates and limits from configuration rather than hard-coding them. The services registration needs the Microsoft.Extensions.DependencyInjection using. The public builder method still needs a look so that it actually calls the new extension. A test should build a host and confirm that ILogger resolves to Serilog at the configured level. It should also confirm that a "Kestrel" endpoint in configuration is honored.